Copying from the grid breaks when there is nothing to copy, for example in edit mode with no text selected or when the editing control is not a GeneralEditor. Copy should quietly do nothing in that case and leave whatever is already on the clipboard untouched.

The copy handler builds a `names` string and always ends with `Clipboard.SetText(names)`. In edit mode `names` comes only from the editor's selected text when `m_Grid.EditingControl` is a `GeneralEditor`. Otherwise it stays empty, and the existing comment says an empty string is copied. WinForms' `Clipboard.SetText` rejects null or empty text with an exception, so this path probably throws instead of copying "nothing". The non-edit branch can probably also leave `names` empty, for example when nothing suitable is selected.

The simplest fix is to call `SetText` only when `string.IsNullOrEmpty(names)` is false, and to reword the comment so it says nothing is copied. I prefer this to clearing the clipboard, because a copy with an empty selection should not wipe what the user copied before. A test should cover edit mode with an empty selection, edit mode with a non-`GeneralEditor` editor, and a normal copy, checking that there is no exception and that clipboard contents are kept or replaced as expected.